The generated DriveTrain model class for RotatingBody1D is out of step with the current Brick runtime API and should build and register cleanly again. It imports MassProperties as if it were a namespace, and it checks for a LoadState value that no longer marks a fresh, not-yet-initialized type. It assigns Origin without the EntityType cast, and it leaves registering with the module up to other code. The class should register itself lazily the same way its siblings Body1D and LowLevelTorqueMotor do. Reading ModelType should then initialize the model exactly once, without touching consumers of RotatingBody1D.

Today the ModelType getter calls registerModel() and then runs _initModel only when _modelType.LoadState equals LoadState.Allocated. Under the current runtime a freshly registered type is probably in LoadState.Uninitialized, as Body1D and ExperimentFactorialDimension now test. If so, the getter never initializes the model, and Origin, Doc and the compiled constructors stay unset. The _initModel path also assigns Body1D.ModelType directly to t.Origin. That property returns a Type, while Origin expects an EntityType, so it needs an explicit cast. The using Brick.Physics.MassProperties directive treats MassProperties as a namespace, but it is a static class, so it has to become using static.

I plan to give RotatingBody1D its own internal static new registerModel(), guarded by _isRegistered. It stores the result of _BrickModule.Instance.RegisterCompiledType("DriveTrain.RotatingBody1D", "RotatingBody1D", typeof(RotatingBody1D), ModelPath, _initModel) in _modelType. The `new` hides Body1D's version, so the ModelType getter registers this class and not its parent. I could rely on a shared registration path instead, but every sibling is moving to this per-class lazy form, so matching it keeps the classes consistent. I also drop the DebuggerBrowsable attribute from the nested ModelAttributes class. That attribute only applies to fields and properties, so it is invalid on a class declaration.

One edge case is re-entrancy. _initModel sets LoadState to Loading before it reads Body1D.ModelType, so a nested read of RotatingBody1D.ModelType during setup will not start initialization again. A test should read RotatingBody1D.ModelType on a fresh module. It should check that the type is registered only once, that LoadState has moved past Uninitialized, and that Origin is Body1D's EntityType. Reading the property a second time should not run _initModel again. The other generated classes under Brick.Physics need the same treatment, and a scan of the rest of the module is still needed.